The skip-minigame popup's message label is set to refresh its localized text only once at load. Because of that, the text may not follow later language changes or get re-applied when the popup reopens. It should use the normal word-selector update behaviour like other labels.

Right now BuildGames wires the skip popup's lblMessage through Word(...) and then overrides its updateMethod to WordSelector.UpdateMethod.Awake. The comment says this is so the text is applied once at load, since PopUpSkipMiniGameScript picks the message, with its amounts, each time it opens. PopupInfo has the same override with the same reasoning, and I'm dropping it there too. My worry is that pinning these selectors to Awake means they never react to a language switch made after load. That probably leaves a stale-language string if the script's own text selection depends on the selector's current key.

I'll remove the updateMethod assignment and let the selector keep whatever default Word() gives it. I'll also trim the comment so it no longer claims "set once at load". What I still need to check is whether the default re-applies the base key on enable and overwrites the amounts the script writes just before opening. If it does, the order of the script's OnEnable versus the selector's update matters. A test should open the skip popup after changing language and confirm that the message shows the correct language and the right amounts.